When the Fritz!Box cannot be reached, the call monitor should report the failure through MonitorError and let that listening attempt finish, with the retry waiting on its own. Failed attempts must not nest inside one another without end.

My guess is that today a failed connect in StartListening waits for the retry delay and then starts the next attempt from inside the failing one. If so, the task it returns never completes while the box is down, and every retry adds another level of nesting. I want the failure path to raise MonitorError, schedule the next attempt, and return. It should not await the retry inline. StopListening then has to cancel the pending restart as well as the open connection, or a scheduled attempt could fire after the caller has stopped. That part of the stop logic still needs a look.

For the test, I start a TcpListener on port 0, read its port, and stop it again, so connecting to 127.0.0.1 is refused. The test asserts that the task from StartListening wins a race against a 10-second delay and that MonitorError fired exactly once. That count also pins down that the restart is still waiting rather than retrying immediately. The test then calls StopListening so no restart outlives it.